The ghost car is meant to drive as lane 7, but the lane setup at startup only creates lanes 1 to 6. Lane 7 therefore has no entry for its best times, sectors or colours. It should be set up exactly like the real lanes.

On an empty Strecke the startup code adds a placeholder at index 0. It then builds lanes 1 to 6, each from chk_Spur(n - 1) and btn_Spurfarbe(n - 1), with the value 25, an empty kl_Bestzeiten list and an empty sector list, and prepares a null time for each. Anything that reaches for Strecke.Item(7) for the ghost car finds nothing there. I could bolt a separate ghost lane on after the loop with hand-picked values. Extending the loop bound to 7 is simpler: the ghost lane then goes through the same construction and null-time preparation as every other lane, and the index convention stays intact. I will also note in the comment that lane 7 is the ghost car.

This relies on the form's control arrays having a seventh entry at index 6. I still need to confirm that, or the loop fails when it reaches that index. Other loops over lanes that probably still assume six also need a look. A test should check that after startup Strecke holds eight entries, and that lane 7 takes its enabled state and colours from its controls at index 6.